Sign-in only ever checks the password stored in our own user table, and the ssoURL passed to validateLogin is ignored. Companies that run their own LDAP or Active Directory want their staff to sign in with their directory passwords. This covers companies reached through their own SSO address and users who belong to such a company. Their user records should be created or refreshed from the directory on sign-in, so nobody has to keep two sets of accounts in step. Companies without directory settings must sign in exactly as they do today.

Today validateLogin reads the user with sptUserGetByID and compares the decrypted stored Password with the one typed in. If there is no row, the password is empty or it does not match, it returns ErrorCode 3 with "Invalid login information - 001". It then returns ErrorCode 4 for an inactive user and ErrorCode 12, with the rules, when the password fails ValidatePasswordFormat. The ssoURL argument is accepted but never used, so there is no way to send a sign-in to a company's directory.

The first step is to find the company's SSO settings. I want them found by the prefix of ssoURL, falling back to the user's own company. I'll pass both the prefix, taken from ssoURL by getSSOURLPRefix, and the UserID to a preference lookup, sptPreferenceGetSSO. I still need to check that the procedure applies the prefix first and the user's company second, as the doc comment will promise. When it returns nothing, the old path runs unchanged. The password comparison moves up into that branch, so the later check only asks whether a user row was found.

When settings exist, an empty LDAPSSLMode means plain LDAP and anything else means LDAPS, which takes the SSL mode as one more constructor argument. The two classes are separate, so I hold the instance as Object and call Authenticate and ErrorString late-bound rather than adding a shared interface now. On Validated, updateSSOUser creates or updates the row from the directory attributes and returns it. Otherwise I pass through the directory's own ErrorString when there is one, so a bad server setup shows something like "Invalid LDAP Server information" instead of the generic message. Because of that, the generic message becomes the starting ErrorString and is cleared only on success. The inactive and requirements branches still overwrite it as before.

For directory users I skip ValidatePasswordFormat. Their password belongs to the directory and our company rules should not lock them out. The Active check still applies to the row updateSSOUser returns, so a user who is marked inactive here is still refused with ErrorCode 4. I need to make sure updateSSOUser does not quietly reactivate that user. A wrong password or an unknown directory user both end as ErrorCode 3. Whether the text is the generic one or the directory's error depends on what the LDAP class puts in ErrorString.

Other parts have to be in place too. The LDAP and LDAPS classes must reach their IPWorks components, whose type names clash with the class names because VB ignores case, so each class needs a nested type that inherits from the component. The preference table needs the LDAP columns the constructors read: server, root DN, timeout, port, admin ID and password, SSL mode, AD flag, search attribute, version and scope. It also needs the attribute-mapping columns that updateSSOUser probably reads, such as first name, last name, email, phone, security group and client. The test directory needs a slapd started from an LDIF.

Tests should check several things against a real slapd. The LDAP class should authenticate a known user and read attributes, giving an empty string for one that is missing. It should report InvalidPassword, LDAPUserNotFound, InvalidAdminCredentials and ServerError in the right cases. A company set up with a prefix and implicit SSL should let validateLogin with that SSO address return ErrorCode 0, and the UserKey it returns should match a newly created tUser row. I also want a test that a company without SSO settings still gets ErrorCode 3 for a wrong password and ErrorCode 12 for a password that breaks the rules.